The tab-page setup in the S7 editors is cluttered. Each page is created in its own local variable, added to MainTabPages, and then set to null. This adds noise and makes the page list hard to read. The code should list each page plainly, with the same pages in the same order.

In S7C_S7Editor, the AlarmsTabPage and TagCreatorTabPage are each assigned to a throwaway local, added to MainTabPages, and then nulled. The S7_200 editor does the same for its alarms, scan group, block read and block write pages. Nulling a local that is about to go out of scope does nothing: the collection still holds the page. I can pass the new instance straight to MainTabPages.Add, and both editors still add the same pages in the same order inside the existing try/catch.

I am deliberately not touching ScanGroupPage and BlockWritePage in this file. They are assigned to names that are not declared in the lines I'm editing, so they are probably fields. Whether anything else reads them, or relies on them being nulled, still needs a check before I change them. A test should confirm that both editors end up with the same tab count, types and ordering as before, and that construction failures are still caught.